The Beacon button's variable is named `btnSendError`, and its intent is named `intent4`. Neither name says what the button does, and a comment has to explain that the name does not match. Renaming them so they describe the button makes the code easier to read and maintain.

Today the code builds a button with `Components.GetButton("Beacon", null)` and stores it in `btnSendError`. Its click handler creates `intent4` for `BeaconActivity` and starts it. The button is then added to `layout`. The name probably carried over from an earlier send-error button. The only thing flagging the mismatch is a comment, which is a weak substitute for a correct name. The numbered `intent4` is also misleading, because it is the only intent in this handler. I will rename them to `beaconButton` and `intent` and drop the explanatory comment, since the names now carry that meaning.

Behaviour does not change. The label, target activity and layout insertion all stay the same. This is purely a readability fix, like the renames of grid specs and rows elsewhere, so no new test is needed. A quick run confirming the Beacon button still opens `BeaconActivity` is enough. I should also check that nothing else in the file refers to `btnSendError`.